The start code does not build a match's end. There is no pause handling and no battle-end service in the first scene. The BattleEnd and BattleEndReward scenes are not built. After a match, coming back home also keeps the old home screens stacked in the main container. A finished match should go through battle end and its reward and return to a clean home screen.

Today the startup registration wires up the one-button dialog and then calls Heroes.Register and Match.Register. Nothing registers the battle-end scenes or joins the pause event. The first-scene build creates the services and the home sound, then hands the admin manager to FindMatch. It never creates the application-pause handler or the battle-end service. So I add a BattleEnd.Register call beside the other registrations. I also add a BattleEnd.FirstScene call after the home sound, before FindMatch.Admin, so the service exists in SceneObjects by the time anything looks it up.

The other half is BuildHome. Leaving home for a match, or for a reload, unloads the home scene, but the screens it pushed stay in the container called "Main_Container". When the home controller comes back and pushes the home menu again, it lands on top of stale windows. I want to pop every window first, without animation (Pop(false)). The loop counts down from Windows.Count so it runs exactly once per window, even though Pop shrinks the list. An empty container costs nothing. Tests should show that a won match goes through BattleEnd and the reward and lands back at home showing only the home menu.